Several identifiers in the game scripts are misspelled or unclear, for example OpenLevleNo, TragetCount, Upadateflag, temp, sDr and LUA. These names make the code harder to read and search. They should be renamed to plain, correctly spelled names, and game behavior and saved PlayerPrefs data must not change.

In _LevelCompleteHandle, the private field OpenLevleNo is set in Start from PlayerPrefs key "OpenLevel". The same misspelled field appears in _GameOverHandle and _GamePauseHandle. I want all three to use OpenLevelNo so a search for the name finds every use. Because the field is private, renaming it in each class touches only that class. I still need to check each class for later reads of the old name, probably in Update or button handlers, so nothing is left pointing at a name that no longer exists.

I am changing C# identifiers only, not the PlayerPrefs key strings. "OpenLevel", "LevelNumber" and the weapon count keys stay exactly as they are, so saved progress keeps loading. The same rule covers the _ZombieManager and ZombieAnimation renames. After the change, the project should compile, and the unlocked level should read back the same value.